When the menu, keyboard and toolbar customization is saved, the files are written through the path helpers' defaults. Elsewhere these files are looked up in the settings location first, with app data only as a fallback. The save should go explicitly to the settings location so it is read back reliably.

Right now the save handler fills OptionsHelper.NewMenuStructure, Keyboard and ToolbarStructure from the streams. It then calls AuthFile.WriteAllBytes with GetElreViaOptMenuPath(), GetElreViaOptKeybPath() and GetElreViaOptTbarPath(), all without arguments. The reset check and the load code in the other frame file call the same helpers as (profile, user, false, OptionFileLocation.Settings) and fall back to OptionFileLocation.AppData. That file is also switching from the old Appdata spelling to AppData. Whatever location the no-argument form picks, I want the write to match the primary read, not depend on a default. So I pass null profile, null user, true and Core.Options.OptionFileLocation.Settings. The true probably lets the helper create the target directory; I still need to check that in Common.

A test should save a customization and check that the three files end up at the Settings paths. It should also check that a fresh load picks them up instead of any older AppData copies. Files already sitting in AppData should still load through the existing fallback.